The entities project does not build. Each of several event-argument types, NgoaiTeEventArgs among them, is declared once for column changes and again for the entity-updated event. The NgoaiTeEventHandler delegate is also defined twice. I want each to be one type that serves both roles, so existing handlers keep compiling.

Right now NgoaiTeEventArgs is a plain class deriving from EventArgs that carries a column and a value. Another file declares a class of the same name, deriving from EntityUpdatedEventArgs, with a default instance. Two non-partial classes with one name in one namespace cannot compile, and the same clash exists for NguoiDung, NguoiDungDiaBan, NguoiDungVaiTro, NhaCungCapCauHinh and NhaCungCapSanPhamDanhMuc. I could rename one side, but that breaks every handler and subscriber using the name. Instead I make both declarations partial. Partial parts must not name different base classes, so this part drops EventArgs and keeps EntityUpdatedEventArgs from the other part. That base probably derives from EventArgs itself, which I still need to confirm.

The default instance, Empty, probably needs a parameterless constructor, so I add one. In that form the column stays at its default and the value stays null. The readonly fields are still assigned only in constructors. The NgoaiTeEventHandler delegate also appears to be declared twice, so I drop the copy in the entity base file. A test should check three things: the project compiles, Empty exposes a default Column and a null Value, and the column constructors still set both properties.